The test level's far ring is too close to count as far. Its far side is only a little over 1200 m from the start, but an AI train is judged far by a longer distance once a game starts with 100 wagons. So the tests about far, unseen AI trains do not really exercise that path. The ring needs to sit more than 2000 m out, and the tests need to check against that distance. The crane-recovery tests also need a wrecked AI train that is reachable in free play, so those scenarios keep working with the new geography.

The level builder puts the long line between the junction and the ring. It has 300 points and ends at x = -560. The ring's far side is described as more than 1200 m from the loop, and the far-train tests assert a distance over 1200. The AI count as far by a distance from the data settings that scales with the wagons a game starts with. On 100 wagons that is probably past 2000 m, so an assertion of 1200 proves little. I am lengthening the line to 750 points in the level builder, which pushes the ring past 2000 m. The test assertions for the far diesel and for the broken train left on the line then move to more than 2000.

A longer line changes what free play looks like near the player. The crane tests currently take `D_ai_1`, wait up to 40 s for it to stop at point 49, then derail its loco. I would rather not depend on that fixed train and its stopping point. The free-play generator is getting born ranges in the other file, with the first train placed on the long line 100 m from the junction. That gives a passenger train, `D_passenger(Clone)_1`, close to the player at the start. I can derail its first wagon at once, with no waiting, and it ends up some 250 m behind the player's train.

Being 250 m behind is out of reach, so pressing Reverse alone no longer puts the wreck in crane range. I am adding a helper that reverses, creeps under 10 speed until the AI's third wagon is within 130 m of the player's second wagon, then brakes to a stop. A second helper sets up the crane-mode game with the wreck. Both crane tests then share these helpers, and they click `ai.wagon[0]` and use `ai.wagon[2]` as the coupler instead of finding objects by the old `D_ai_1_*` names. The "Train 1 has crashed" message and the freeing of block 1 should still hold, because the crashed train is still the first one. I need to confirm that on a run.

The generator test has to change its claim too. It currently says every generated train starts on the ring. Now the first should start in `Line..Ring-1` and the rest on the ring. Its name should say so. The far-movement test used the passenger train as its far example. That train now starts near the player, so I am switching to `D_diesel(Clone)_3`, which is still born on the ring.

Two side effects matter. First, the signals at `Line + 270` and `Line + 290` were placed near the old line end. They should follow the line's end as `Ring - 30` and `Ring - 10`. Second, the far tiles need an extra column westwards so the line has world tiles along its new length. I am also dropping the `LoadLevel` helper, which probably has no remaining callers; I should check that before removing it.

The hazard test passes over a hazard that shows or hides every 7 s. If the hazard is hidden on the first pass, the test reverses once. Being hidden about one time in five means a single retry can still miss. I am making it retry up to three times while the bar stays at zero, and I am updating the comment to match. The tests should pin down several things: where each generated train is born, that the far trains really are beyond 2000 m, and that the crane can reach and recover a wreck without fixed waits.